The job 8 alarm test proves a reading past a channel's alarm limit raises an alarm and that the main screen shows it. It proves the alarm goes once the reading is back inside the limit, and that acknowledging it marks it read. It says nothing about the warning limit. The same excursion also crosses that limit on the way up and again on the way back, and today nobody checks whether that reaches the event journal, or how often. A warning could be missing from the journal, or logged twice, and no test would notice. The test should confirm that this excursion leaves exactly one warning entry for the channel.

Right now the test signs in again and may pick up an alarm dialog. It then writes AlarmMax + 50 into the alarm register and waits for the channel's alarm to become active and show in the dialog. After that it brings the reading back inside the limit and checks that the alarm stays listed as inactive and unread, and finally acknowledges it. The warning limit lies between the normal value and the alarm limit, so the reading passes it in both directions. The test never looks at the event log, which means how warnings are recorded goes unchecked.

I'll note the time with DateTime.Now just before writing the excursion value, so the log query covers only this test's window. Once the alarm is gone I have to make sure the reading has actually settled back at the normal value before I query. Otherwise the downward crossing might not be processed yet, and the count would still be one, which proves nothing. So I'll wait on TrendsRig.WaitReading for AlarmChannel at 50, then resolve IStoreEventLog from IoC. I'll call GetLog with no filter over the window from the excursion time to now and read Data. The project probably already has a log facade or view model I could drive instead, but the store is the direct source, and the journal screen is better covered by its own tests.

The assertion is Assert.Single on entries whose ChannelNumber matches the test's channel and whose EventType is Warning. That pins both sides: the warning is logged, and leaving it on the way back doesn't log a second one. Filtering by channel keeps entries from other channels out of the count, and filtering by type keeps out any Alarm entries the same excursion produces. I need `using System` for DateTime and `Registrator.Core.EventLog` for the log types, and the doc comment should describe the new check.